The phase-unwrapping helper `unwrap_dj` should be callable without an instance of the calibration class. It only needs its inputs, so tests and other numeric code should be able to use it directly, while the two delay estimates that rely on it give the same results.

Both delay routines in this class build a phase vector and call `this.unwrap_dj(doubleVector1, out doubleVector2, Math.PI)`. They then fit the unwrapped phase with `DoubleLeastSquares` and take `X[1]` as the slope that becomes the delay. The unwrap is probably a pure function of its vector and the π threshold. Tying it to an instance makes it awkward to call from static helpers such as the new `Transforms` and `SpecialFunction` classes, or from unit tests. I'll make `unwrap_dj` static. C# rejects calling a static member through `this.`, so both call sites become plain `unwrap_dj(...)`. I could keep an instance wrapper instead, but it would add indirection for no benefit.

I still need to check that `unwrap_dj` reads no instance fields (for example `RpDiel1` or `ppData`), and look for other callers in the project that use `this.` or an instance reference. The delay maths should not change. A test should pin two things: wrapped linear phase unwraps to a straight line, including jumps right at π; and the delay value stays the same before and after the change.